The code that checks whether an expression already exists in History uses clumsy local names: the query string is called sqlCommand and the parameter list is called sqlParameter. This makes it harder to read. Rename them to plain names without changing how the lookup behaves.

Right now the method builds a COUNT(1) query against History, filtering on wwExpression = @expression. It puts that in a string named sqlCommand and puts one SqlParameter into a List named sqlParameter, then hands both to CurrentServer.CreateDataViewForWorker. The name sqlCommand suggests a SqlCommand object when it is only text. The name sqlParameter is singular but holds a list. I'll rename them to sql and parameters. That matches what they are and the cleanups going on in nearby UI files.

The query text, the parameter name and value, and the call with its argument order all stay exactly the same. The try/catch wrapper is not affected either. The names are locals, so nothing else has to change. A test isn't really needed. Existing coverage, if any, should show the same SQL and a single @expression parameter reaching CreateDataViewForWorker.